The plane constraint built from frames neither builds nor behaves as its constructor promises. The constructor passes only the force direction to its base and drops the frames, the force-find-surface flag and the force-direction type it is given. The constraint also reads each member's axis through a web-axis accessor on the structural profiles instead of the frame's own depth direction. It should keep everything it is constructed with, take the axis from each frame's DirectionZ, and compile against the connection-plane helpers, so that plane constraints made from members actually work when members are aligned.

Right now the constructor of PlaneConstarintsFromFrames hands planeforcedir to base(planeforcedir) and has an empty body. Frames, ForceFindSurface and ForcePlaneDistType are never set, yet FindPlaneForce indexes Frames[0], and the per-frame lookup branches on ForcePlaneDistType. A constraint made this way can never do its job. I want to call the parameterless base and set all four values myself. That means the force direction needs its own Planeforcedir property on this class, since it no longer goes to the base. I still need to confirm that the base has a parameterless constructor and that Frames, ForceFindSurface and ForcePlaneDistType have setters.

In three places the axis comes from frame.StructuralProfiles.WebAxis.Normalized(): the force-plane search, the per-frame plane lookup and the nearest-frame search. Frame exposes DirectionZ, which is the depth direction its bounding box and solid are built on, so I switch all three to DirectionZ.Normalized, used as a property and not a method. In FindPlaneForce the code crosses the result of ModelUtilities.GetConnectionPlanePerpendicularToAxis with dir. That helper returns a PlaneD built from the origin and the normalised axis, not a vector, so the cross product cannot take it directly. I take the plane's Vector1. I need to check that Vector1 is an in-plane direction and not the normal. If it were the normal, it would run parallel to dir and the cross product would be zero, and the comment's promise of a lookup direction perpendicular to the axis would fail.

A test should build the constraint from frames with a given force direction, flag and type, and check that all four are kept. It should also check that the FindPlaneForce direction is perpendicular to DirectionZ and non-zero, and that the nearest-frame measure still gives √73 for an axis of (1,0,0), a start at the origin and a position of (3,4,0).